The uninstaller's main window code has built up clutter that makes it harder to read and maintain. There are misspelled method names such as DeleteSerives and DeleteShotcut, a misspelled local variable proces, `using` directives that nothing uses, and locals that are assigned and then never read. These produce compiler and analyzer warnings and make the code look careless. I want the window's code tidied so the names are spelled correctly and the dead declarations are gone. The uninstall sequence, its messages and the behaviour users see must not change at all.

The main window runs the uninstall in a fixed order. It sends a behaviour log, stops the services through DeleteSerives, removes registry keys, removes shortcuts through DeleteShotcut, deletes setup files, and then starts cleanup. Along the way several values are computed and then ignored. In the constructor, categoryPath gets the CommonDocuments folder but nothing reads it. MainWindow_Closing stores the result of Common.CloseingMessage() in a MessageBoxResult and never looks at it. The SchoolName check builds an errorMessage string, but the Log.Error call that follows formats its own separate message. Inside the Task.Run block, the local installedPath is assigned from Common.InstalledPath and never used. The namespace-scoped usings for System, System.Windows and System.Runtime.InteropServices appear to be unused, or are already covered by the file-level usings.

My approach is to rename and delete in place, with no restructuring. I rename DeleteSerives to DeleteServices and DeleteShotcut to DeleteShortcut, and I update their single call sites in the uninstall flow. Both methods are private, so no other file should reference them, though I will do a quick search to confirm. I rename proces to process in the task that launches the file with "uninstall exist". A local called process does not clash with the fully qualified System.Diagnostics.Process.Start call next to it. For CloseingMessage I keep the call, because it still has to show the dialog, and I only drop the assignment. I leave the misspelled public helper name alone, since renaming it would touch Common and its other callers.

There are a few traps to watch. Removing `using System;` and `using System.Windows;` from inside the namespace is only safe if the file-level usings above already bring in Environment, MessageBox, MessageBoxResult and the other types the file uses. The compiler will tell me straight away if anything breaks. Deleting the inner installedPath could change which variable later code binds to. I need to check that nothing further down that lambda reads installedPath, and that the StartUninstallCleanup call uses the outer variable.

The neighbouring files get the same treatment. The helper's assblyData becomes assemblyData. In the settings messager I return values directly instead of through a temporary local, and I drop the `$` from log strings that have no interpolation. The hard-coded registry path there is replaced with RegHelper.SelleVikKey. I need to confirm that this constant holds the same SOFTWARE\Dalmeren.selleVik path.

Testing here means checking that behaviour is unchanged. The project must build without the removed usings. An uninstall run should still show the same progress texts in the same order. When a service fails to stop, it should still show the warning and set IfCanUninstall to false. Closing the window mid-run should still show the closing prompt and cancel the close.